A handler for a calculated-function chart gets only the current X value and the function-argument data. It cannot tell where the range starts or ends, or how far apart the sampled points are. Handlers need this to normalise, detect the first and last point, or scale their output.

Today the handler type CalculateFunctionDelegate gets a float xValue and a FunctionArgs instance. The only thing FunctionArgs exposes in this part is the argument count. Anything about the sampling range has to be captured from outside, probably by holding a reference to the chart, which couples the handler to it. I'll add three read/write properties to FunctionArgs: StartValue and EndValue as float, matching the float xValue, and FunctionDelta as double. Putting them on the args keeps the delegate signature unchanged, so existing handlers still compile. A new delegate parameter would break every existing handler.

The setters only store values, so the code that builds FunctionArgs and calls the delegate still needs to fill them from the chart's range and step settings. That is where the real work is, and it needs a look. If it is missed, handlers silently see zeros, and a zero delta could mislead a handler that divides by it. A test should draw a function chart and assert that the handler sees the configured start, end and step on every call.